The encoder rotation handler stores the trigger name in a variable called `e`. That name says nothing about what it holds, and `e` usually means an exception or event. The variable should get a descriptive name so the handler reads clearly. The events sent must not change.

Today ProcessEncoderEvent sets a local string `e` to "TUNER_CLOCKWISE". If encoderEvent.Clicks is below zero, it switches to "TUNER_COUNTERCLOCKWISE". It then sends a RemoteEvent built from EncoderID, that string and the signed click count. Zero clicks therefore go out as clockwise. The signed count always goes with the event, so -3 produces TUNER_COUNTERCLOCKWISE with -3. The only problem is the name: a one-letter `e` hides what the value is. The same cleanup pass is replacing throwaway locals like `e`, `f` and `b` in the parameter setup and `v` in the image refresh loop.

I'll rename the variable to `trigger` and keep the logic exactly as it is. I'm deliberately not collapsing it into a ternary or changing how zero is handled. This is a readability edit, and its behaviour should be easy to check. Nothing outside the method refers to the local. A test should pin the trigger and count for positive, negative and zero clicks.